Across the NDK sources, many trivial members take an extra step. Property getters, small wrappers such as the point rotation helpers, and helpers like the twips conversion each assign their value to a temporary local, usually named `Result`, and then return that local on the next line. The pattern is noise. It hides how simple these members are, makes the file harder to scan, and invites later edits that slip logic in between the assignment and the return. Each of these members should return its value directly. Public signatures, attributes and runtime behaviour must stay exactly the same.

In this viewer-style class almost every read-only accessor follows the same shape. The property carries a NoInlining attribute, declares a typed local `Result`, fills it from either a backing field or a private getter, and then returns it. The pattern covers `InPaint`, `IsBusy`, `BusyText`, `Canvas`, `Device`, `Extent`, `VisibleExtent`, `Zoom`, `ScaleAsText`, `ClientWidth` and many others. The four rotation wrappers do the same by forwarding to `RotatedPoint2`, `UnrotatedPoint2`, `RotatedPoint3D2` and `UnrotatedPoint3D2`. So does the method that turns a size into twips through `Math.Round(1.0 * _size * 1440 / Canvas.Font.PixelsPerInch)`. None of these locals is read twice or changed between the assignment and the return, so each one only adds a line.

The cleanup is mechanical. In every such body I collapse the two lines into a single return of the same expression. The types do not shift: the local always had the member's own return type, so no implicit conversion happens in either form. The cast and rounding in the twips helper stay exactly as written, `(int)(Math.Round(...))`. I keep the NoInlining attributes as they are, because the aim is readability, not a change in JIT behaviour. Setters, and the properties that also have a `set` block such as `Device`, `RestrictedExtent`, `RotationAngle`, `CS`, `Viewport` and `Center`, keep their setter bodies untouched. Only the getter side changes.

I could use expression-bodied members (`=>`) instead. The rest of the file, though, uses block getters with attributes on the accessor, and putting attributes on expression-bodied accessors would change the layout more than needed and mix two styles. A plain `return` inside the existing braces keeps the structure and the accessor attributes where they are, and it matches how the neighbouring files are being tidied. Those files include the projection helpers returning `SysUtils.Trim(FDescription)`, the GDI+ helpers, and the pixel store's `Eof` and `Path`.

A few cases need care even though they are simple. Where a getter returns a struct-valued field such as `currentExtent`, `centerPoint` or `screenOrigin`, returning the field directly still returns a copy, just as copying it into a local did. So callers cannot start changing internal state through the result. `Items` returns the `itemList` reference both before and after. `Center` and `CenterPtg` both read `centerPoint`, and that stays as it is. I must not touch any member where the local is used for anything beyond being returned.

The same transformation belongs in the other files that use this idiom, so the project ends up consistent. I do not plan any renames or signature changes, so callers need nothing.

Since behaviour must not change, tests should pin down values rather than structure. The twips conversion should give the same integers for a few sizes and font resolutions, including a value where the rounding lands exactly on a half. The rotation wrappers should agree with their `...2` counterparts for a non-zero `RotationAngle`. Struct-returning properties like `Extent` and `Viewport` should still hand back independent copies. Beyond that, a clean build and the existing suite passing are the main checks.